The examples file has two maintenance snags. The default-value example casts integer, number and boolean literals to object, with a comment claiming this is needed to avoid the string overload, which misleads readers. The self-test loop hardcodes 15 as its upper bound, so adding an example means also remembering to edit that number. I want clearer example code and a loop bound tied to the menu size.

In the default-value example, jsonInteger, jsonNumber and jsonBoolean each get their default through SetDefaultValue with an explicit (object) cast. The comment says the cast steers the call away from the string overload. That premise looks wrong: an int, double or bool literal has no implicit conversion to string, so the string overload is never a candidate. The general overload should win without help. I'll drop the casts and the comment and pass the literals directly. I still need to confirm which SetDefaultValue overloads exist, so that each literal binds to one that stores the value with its proper JSON type rather than as text.

The self-test loop runs i from 1 while i < 15 and carries a comment telling whoever adds an example to raise that bound. A bound kept separately from the menu is easy to forget. I'll derive it from _max_menu_items, minus one for the self-test's own entry. That only matches the current behaviour, covering examples 1 to 14, if _max_menu_items is 16, so I need to check its value. Each example still needs its own case in the switch, and the comment should say so. A test should show the self-test still visits exactly examples 1 through 14, and that the three defaults serialize as the number 1, the number 2.8 and the boolean false rather than as strings.